Renaming an area on a plant and then downloading it to the panel does not reach the panel. Read the panel back and the old name is still there. The new name should be sent and come back on the next read, just like other edits.

In the CArea name setter, the new value is compared with the old one using a trimmed, case-sensitive StrComp. When the name differs and the parent is in edit mode, it raises flags and resets the family-specific CRC, for example AzzeraCRC(47) for Defender. The name is stored in every case. The setter never calls SetToBeSent, though, so the area's own ToBeSend stays clear. The panel read takes the name from the area record, and that record is probably what a download writes. Because the record is never queued, a rename alone never leaves the plant.

The simplest fix is to call SetToBeSent in the same branch that resets the CRC. That way it happens only when the name really changes (case included) and only with a parent in edit mode, and a change of surrounding spaces alone still stores the name without marking the area. The comment stating that names don't mark the area needs updating. Tests should rename an area, download, read the panel into a new plant, and assert the new name comes back. This should be checked both on a CE64 after a close-and-reconnect and on the plant read in the other exchange test.